The camera-fitting routine in the Pelrimex UI code has local variables whose names don't say what they hold: `display` for the aspect ratio, `usableSpace` for one row's height, `midWidth` and `secPos` for the local points of the screen centre and the screen corner, and `camHeightSO` for the half-screen extent measured in rows. Anyone reading or changing the camera sizing has to work out the maths again from scratch. Rename these so the code can be read directly. Camera size and position must come out exactly as they do now.

The method sizes the orthographic camera in units of rows. It takes one row's rect height as the scale. It converts the screen centre and the bottom-left screen point (0,0) into local points of this RectTransform. Half the screen's extent in rows is their difference divided by the row height. The orthographic size is the larger of two fits: the x component divided by the aspect ratio, or the y component. The camera position also divides the centre point by the row height, then adds the column offset and subtracts `SpaceBeneath`. The logic is sound, but the names work against it. `display` is really Screen.width / Screen.height. `usableSpace` is really `_rows[1]`'s height. `midWidth` is a full 2D point, not a width. `secPos` is the screen corner. `camHeightSO` is not a height at all.

I'll rename them to `aspectRatio`, `rowHeight`, `screenCenterLocal`, `screenCornerLocal` and `halfScreenInRows`. The existing comments already describe the values in these terms, so the names will match the comments. I won't restructure the method, for example by pulling out a helper. The goal is readability with no change in behaviour, and keeping the expressions identical makes that easy to confirm. Every use of these locals has to change together, including the two that feed `cam.transform.position`. The rest of the Pelrimex UI code is being tidied the same way, with vague locals and parameters renamed to say what they hold.

Only locals change, so no callers or serialized fields are affected. A check should show that `cam.orthographicSize` and the camera position are unchanged for both wide and tall aspect ratios, covering each branch of the Mathf.Max.